When a guest starts an express pickup food order, is prompted to sign in partway through, and then finishes checkout, the order ends up not tied to the signed-in account's email address. The customer then does not get the order emails they expect. Orders placed after signing in mid-checkout should carry the account's email, the same as if the customer had signed in before starting.

The existing food checkout tests only cover a customer who is already signed in, or who stays a guest, when the order is placed. The gap is the path where adding an item as a guest brings up the sign-in prompt through premiersigninNotificationButton, the customer signs in, and checkout continues. My guess is that the order's contact email is captured when the food session starts and is not refreshed after sign-in. That would leave the order with the guest's value and not the account's. The fix belongs in the app's checkout flow, not here. It should read the current account email when the order is submitted, or update it when sign-in completes, rather than caching it earlier. Where exactly that happens still needs a look.

In this file I'm adding a test that reproduces that path end to end. It signs out, opens express pickup, adds Nachos, and signs in as jamie at the prompt. It waits for the past-orders category to show, which confirms the signed-in menu has loaded. It then pays the full total with a gift card so the remaining balance is $0.00. The email isn't shown in the UI, so I assert on the server side. I pull the digits from #ConcessionConfirmationCode and look up that order in DeviceApiServer.Orders. I use the last order with a matching confirmation, which avoids picking up orders from other tests. That lookup needs System.Linq.